The report widget data retriever still types its repository as the old repository interface in the root RENBEBEX.BOL.Interfaces namespace. The list widget retriever and the EF and gateway repositories are moving to the Repositories.Data interfaces. This file needs to follow, so the retriever and the repositories bound to it share one interface family.

Right now the report widget retriever declares its local repository variable as Interfaces.IGetEntitiesWithParameters<ReportWidgetConfiguration, ReportWidgetDataRow>. That type lives in the root interfaces namespace. The list widget retriever is switching to Interfaces.Repositories.Data.IGetEntities. The EF repositories, the charting managers and controller, and the Ninject module are all importing RENBEBEX.BOL.Interfaces.Repositories.Data. If this file keeps the old interface, the repositories assigned to the variable would probably stop matching it once they implement the new interface. So I qualify the variable with Interfaces.Repositories.Data, the same way the list widget retriever does. I also add the using for that namespace. I keep the existing using RENBEBEX.BOL.Interfaces, because both namespaces may contain a type with the same name.

The precedence logic stays as it is: gateway first, then the widget's own database, then the current database. Only the declared type changes. The constructor parameters and fields that fill this variable probably need the same retyping, and I still need to check them. A test should show that each branch still resolves the expected repository under the new bindings.